Tests in RuleTests can touch persistent storage through the user's real data directory, because only one test points XDG_DATA_HOME at a temporary folder. The indicator test also starts the shared phone without ever shutting it down. Every test should run isolated, with its own data location and a test phone that is released afterward.

At present only ResponseDateHeaderStoresTheServerClockOffset sets XDG_DATA_HOME to a fresh temp subdirectory before building a BaseRepository<TokenOffset>. Any other test in RuleTests that reaches a repository, directly or through a view, probably falls back to the real user data location or to whatever directory an earlier test happened to set. xUnit creates a new class instance for each test, so moving the setup into the constructor gives every test its own empty directory. That is simpler than repeating the line in each test, and it cannot be forgotten when new tests are added. The variable is process-wide, so this still relies on these tests not running in parallel with other classes that set it. That needs a look.

IndicatorShowsTheSelectedImageAtThePosition calls Phone.Start() and never tears it down. I switch it to an async test that awaits TestPhone.Start() and holds the result in an await using, so the backend is disposed when the test ends. TestPhone and its disposable backend come from another file and need to exist there. Phone.Invoke stays as the way to run code on the UI thread. The tests should still pass when run in any order.